The UI tests that drive the till leave the cashier logged in after they finish. The next test then does not start at the login screen, so its outcome depends on which test ran before it. Each test should close the till and leave nobody logged in, so every test begins from the same login state whatever the order.

BackOffice.Open configures the till, shows MainWindow, waits for the LoginWindow, and then waits until "CurrentAccount" reads "Marie Peeters" and a slot button has the "Active" class. At the end, the tests in HistoryAndReportTests and DrawerAndInvoiceTests only call Till.CloseAll() in their finally blocks. That closes the windows, but the account held in CurrentState probably survives, because it is static state and not tied to a window. A later Open can then find someone already logged in, and the wait on the login window becomes order-dependent.

I'll reset the account with CurrentState.SetAccountId(0) in two places. One is inside a new BackOffice.Done helper that wraps CloseAll, and the finally blocks call that helper instead. The other is at the start of Open, right after Till.Configured, so the state is clean even if an earlier test skipped its cleanup. I'm assuming 0 means "no account"; that is worth a quick check in CurrentState. Any other finally blocks that still call CloseAll directly should also move to Done. The check that matters is that running both test classes in either order still reaches the login.